Tests that reach the lobby and then tap a stage each have to clear the static StageView.lastStageClickTime themselves. If they forget, a tap gets held back by an earlier test's timestamp. A new start in a test should behave like a fresh process, so every test needs a clean timestamp without this bookkeeping.

StageView.lastStageClickTime is a static, so it outlives the engine's reset between tests in the same process. Right now each test file handles this on its own. In the round helper file I'm looking at, Round.Start calls Play.ToLobby and then zeroes the timestamp with a comment explaining why. The power card video ad test does the same before tapping "StageView". Other suites have their own copies, and some have their own lobby helpers that repeat Play.Start, settle, and the splash tap. The root cause is that Play.Start doesn't give the state a real start would have. So the reset belongs in Play.Start, next to the Facebook logout and the Authenticator.facebookId reset.

Once Play.Start zeroes the timestamp, every path into the lobby gets a clean value. That includes the helpers that call Play.Start directly. Play.ToLobby should also take the server data name, defaulting to "lobby", so the duplicate lobby helpers can go. Then the scattered resets can all be deleted, including the two in this file. One edge case is a test that switches lobbies partway through. It still relies on the hold-back that the switch sets, which is fine within a single run. The test to keep is simply that tapping a stage right after reaching the lobby opens the bet window, in any test order.